Waybill previews show the same "Sale price" column with different price types: the base preview uses the base sale price type, while the waybill operation preview uses the Zero type. Both columns should be treated as the ordinary sale price, matching the price types used elsewhere.

Today WaybillPreviewBase.InitializeSalePriceColumn binds "SalePrice" to a CellTextCurrency with PriceType.BasePriceSale. WaybillOperationPreview overrides it to bind the waybill's own "Price" field with PriceType.Zero. The price type probably drives how the currency cell formats or rounds the value. So two columns under the same "Sale price" heading may display differently depending on the preview. Other dialogs are also moving to a smaller set of price types, such as Sale, Purchase and SaleTotal, in place of SellPrice, BuyPrice and RetailTotal. That suggests the older names should not stay in use here.

I will set both columns to PriceType.Sale and keep their data fields as they are: "SalePrice" in the base and "Price" in the override. I could drop the override now that the price types match, but the override still reads a different field, so it stays. The comment above the override mentions price type Zero and needs rewording so it matches the code. Other callers of the old enum names still need a look. A test should check that both previews create the sale price column with PriceType.Sale on the expected field.